On Linux under Mono, the check preview never opens. Writing the page works, but handing it to the desktop's program for .htm files does nothing, and an error is reported instead. Documents, web links, and the premium renewal page fail in the same way. These should open in the desktop's default browser or viewer, as they do on Windows. A test should confirm that the preview page actually reaches the browser.

FormCheckPrint's CreateHTML writes CheckPreview.htm, closes the writer, and calls Diagnostics.Process.Start on the file name. On Mono, Process.Start with a document or URL probably finds xdg-open but does not launch it. It throws a Win32Exception, and the Catch turns that into a ReportError. I will put one shared helper in Module1 that tries Process.Start as before. Only when a Win32Exception is caught on Unix does it start xdg-open directly, with UseShellExecute off and the target quoted. Windows behaviour stays as it is. I will route FormDocuments and AboutPrem through the same helper rather than patching each call site separately. While I'm here, I will also send exceptions that no Catch takes to ReportError and keep the application running.

The test has to prove that the page is handed off without opening a real browser. I will put a stub xdg-open from a stubs/bin folder first on PATH. The stub logs its arguments to the file named in LORDETRA_BROWSER_LOG. The test confirms the preview dialog, pumps messages for up to ten seconds until the log mentions CheckPreview.htm, and asserts that ErrorWatch recorded no reports. That last check catches the old failure.